The progress bar misbehaves when a new fill is requested while an earlier one is still animating. Both animations end up driving the bar at the same time, so the fill jitters and the completion callback can fire too early. Resetting the bar mid-fill also lets the old animation keep running. Separately, an instant fade leaves the stored alpha out of step with what is shown.

FillBar currently starts a DOTween.To on _fillTarget every time it is called and never keeps the handle. If a second call arrives before the first finishes, both tweens write _fillTarget, both call UpdateFill, and both reach EndFill. _onComplete has already been replaced by the second caller's callback, so the first tween's EndFill can probably invoke it before the bar actually reaches the new target. I'll store the tween in a _fillTween field, the same way _fadeTween is kept, and kill it with Kill(false) before starting a new one. Kill(false) does not trigger OnComplete, so no stale EndFill runs, and the new tween still reads the current _fillTarget as its start value. That keeps the documented behaviour of continuing from wherever the previous fill reached. The reset method also needs the same kill, or a running fill would keep changing the width after fillSprite.width is set to 0.

In the zero-duration branch of the fade, only faderWidget.alpha is set. _widgetAlpha keeps its old value, so the next animated fade tweens from a stale start. Setting _widgetAlpha = target there fixes that. Tests should cover two overlapping FillBar calls firing only the second callback once, a reset mid-fill leaving the width at 0, and an instant fade followed by an animated one.